The names of the notification action states read poorly. "SingleAction" and "MultipleActions" do not say that the first command is the main button and the rest go into the drop-down. The states should be named for that main-plus-drop-down layout, so that the view code and templates matching on them are easier to follow.

Today the constructor takes the command list and makes the first command MainCommand. The remaining commands go into DropDownCommands. It then sets ActionsState: MultipleActions when there are drop-down commands, SingleAction when there is only a main command, and NoActions otherwise. Those names count actions, but the UI builds on which slot each command fills. A reader also has to work out that MultipleActions means "main button plus drop-down". I want to rename the values in NotificationActionsState to OnlyMainAction and MainActionAndSubActions and keep NoActions as it is. The branching logic itself does not change, and an empty list still gives NoActions.

Renaming is better than adding new values next to the old ones, because duplicate states would only blur the meaning. That means every reference has to move together: the enum definition, the comment here that names the single-command case, and probably XAML triggers or converters that compare against the old names. Those are easy to miss because a compiler will not catch string-based bindings, so I still need to check them. A test should pin down the state for zero, one and two or more commands.